Differential backups have no tests. Neither TrueDiff (a master .x2m plus a master snapshot kept on the pool, then .x2d deltas) nor the legacy .xmaster/.xdiff pair is covered. Writing those tests means copying most of the backup job tests' setup: server details for the sample pool, logging in, registering a saved location, building a job for one VM and running it the way the programs do. Job test classes should share that setup instead of copying it. The sample pool helpers also need to change a VM's disk between runs and to work against more than one pool. The existing backup tests must behave exactly as before.

Today BackupJobTests carries all of its setup privately. It is marked [Collection("Core")] and keeps the CoreEnvironment it is given. It builds ServerDetails for the sample pool, with SSH port and key file taken from that environment and the SSH user name from Environment.UserName, and has a static Login against SamplePool.Host and Port. A static RunAsync calls BaseJobProcessor.CreateProcessor and then ProcessJobAsync. Saved locations are assembled inline in two places. The retention test creates a fresh "backups-<guid>" directory under _env.Root and registers it in ObmenoCoreSettings. The unreachable-server test registers an "unreached" path and deliberately never creates the directory.

A differential test class needs every one of these pieces, so I am moving them into an abstract base class that both classes derive from. The base class takes over the Collection attribute and the protected _env. It gets SampleServer and Login with an optional port, so a second pool such as a replica can be addressed. It also gets a location helper that creates the directory only when it picks the path itself. That rule matters: the unreachable test passes its own "unreached" path and must still not have the folder created, or it would be testing something different. I also add a job helper that sets the source server, optionally adds one VM to IncludedVMs, and saves the job. RunAsync gains an optional hook that runs between creating the processor and processing, and a Log helper reads the status log file. I considered keeping copies of the helpers in each class, but they would drift apart, for example on the SSH fields.

In BackupJobTests, BackupJob becomes the job helper plus RetentionCount = 2 and another SaveJob. Saving twice should be harmless, but it is worth a glance at JobManager.SaveJob to confirm it overwrites. The constructor just passes env to the base. The Collection attribute now sits only on the base class. I still need to check that xUnit picks it up through inheritance, because otherwise these classes would run in parallel against the shared pool and settings.

In SamplePool, DiskBytes builds the disk path from the constant Port, so it only works against the first pool. I am deriving the port from the session's Url instead, and splitting out the lookups of the disk file and the first disk VBD so that a new WriteDisk can write at an offset into the VM's disk image. Differential tests need that to simulate the guest changing blocks after the master exists. They also need a copied VM (CopyVM), so they don't disturb the VM the plain backup tests use.

Contains currently works out for itself the first 4 KiB of the disk that are not all zero. Once I write change data into disks, it is clearer for the caller to pick what to search for. So the retention test will pass SamplePool.FirstData(disk) instead of the raw disk bytes. The check itself should stay equivalent. This is the one assertion in BackupJobTests whose wording changes.

The tests should pin down a few things. The retention test still ends with two files, the oldest deleted, the new backup holding the disk's first data, LastRun at Info, and the job unlocked. The unreachable test still ends fatal with a log line. The new differential tests check several points. A first TrueDiff run leaves a single master snapshot tagged obmeno_master and one .x2m named after the VM and the set id. After a disk write, a second run keeps the same master and writes "~000.x2d". Aged sets follow the master rules, and the legacy pair is made with xdelta3.